In the F11 GUI panel, the field that holds the selected locomotive's engine temperature simulation is called `engtemp`. The same drawing code also declares a local `engTemp` for the temperature value it reads. The two names differ only in letter case, and one holds the simulation component while the other holds a float reading. That makes the reflection readout easy to misread or edit wrongly. The field should get a name that clearly marks it as the simulation object and keeps it apart from the temperature value. Behaviour must not change.

The class keeps an `object` field named `engtemp`. The lookup code fills it with `GetComponentInChildren<EngineTemperatureSimulation>()` from the selected locomotive, and also checks it against `SelectedLocomotive` through `GetComponentInParent`. The drawing code reads it by reflection for `engineTemperature` and `Overheat` and clears it in the catch block. In that same drawing block the float it reads is stored in a local named `engTemp`. So `engtemp` (the component) and `engTemp` (the value) sit a few lines apart. The casing difference alone is easy to miss, and a slip can compile fine in some spots. For example, the `ToString("F1")` label only works on the local, but a wrong name passed to `GetValue` would still compile because it takes `object`.

The fix is a plain rename of the field to `engTempSim`. That name matches the existing `hasEngTempSim` flag and says what the field holds. I could rename the local instead, but the field is the odd one out. The flag already uses the "Sim" suffix, so renaming the field makes the naming consistent. I'm keeping the field typed as `object` and keeping the reflection by field name. The doc comment explains that choice, and changing it would be a behaviour change.

Every use of the field has to change together. That covers the declaration, the null check in the draw guard, both `GetType().GetField` calls, both `GetValue` calls, the reset to null in the catch, and the `as Component` check, assignment and null test in the update method. Anything else in this file that touches `engtemp` outside these spots still needs a look before I'm done. The field is private, so nothing outside the class can depend on its name. The reflected names `engineTemperature` and `Overheat` are members of the simulation, not of this class, so they stay as they are.

No logic changes, so a test only needs to confirm the old behaviour. The readout should show the temperature when a simulation is present. The component should be looked up again when the selected locomotive changes. A reflection failure should still turn the readout off.